The traverse balance window lets me compare adjustment rules and read the closure summaries, but nothing I pick there reaches the drawing or paper. After choosing an adjustment, I still have to move every COGO point by hand to its adjusted coordinates, and I cannot hand anyone a record of the closure and the adjusted traverse. I want to apply the selected adjustment to the traverse's points in one step, with a clear message saying whether it worked. I also want to save a readable report of the closure summary, the method and the adjusted courses.

Today the manager loads a traverse into input rows and runs each rule to produce a set of adjusted results. It also builds closure summaries for the open and closed cases, and the view model exposes the selected adjustment. All of that stays in memory. No path takes the adjusted coordinates back onto the COGO points, and no path writes out what the window displays. I'll add two static operations to the manager, one to apply and one to report. The view model and the window's buttons will call them, and tests can call them without a window.

The apply step has to relate input rows to drawing points. Each input row knows only its location, so I look up the COGO point at each row's LocationPoint2d and give it the easting and northing of the same row in the adjustment. The obvious approach is to look up and move in one loop, but that fails here. Once a point moves, it can land on a later row's input location, and the later lookup would then find it a second time. So I resolve every point into a list first. Only then do I open one transaction under a document lock, open each point for write and set its coordinates.

The operation returns the user's message as a string. The window can show it in a MessageBox, and a test can assert on the text. The cases are these. A null adjustment gives APPLY_SELECT_AN_ADJUSTMENT. No input rows, or an adjustment whose row count differs from the input, gives APPLY_NO_INTEM, because rows would pair with the wrong points. If no row finds a point, I return APPLY_FAIL. Rows that find no point are skipped, the rest move, and the result is APPLY_OK. The view model also checks CanApply before calling in.

For the report, an HTML file built with a StringBuilder is the simplest thing a user can open and print. It carries client, prepared-by and checked-by lines with blanks to fill in. Then come the closure summary (error distance and direction, angular misclosure, precision, area, perimeter), the method name, and a table of the adjusted rows. Precision can be infinite when the traverse closes exactly, so it prints STR_INFINITY. Area can be NaN for an open traverse, so it prints STR_REPORT_NA. Every value except those in the client, prepared-by and checked-by lines passes through WebUtility.HtmlEncode so that point names or rule names cannot break the markup. Two small helpers keep the paragraph and table-cell code short.

Other parts have to change with this. The view model builds the closure summary from the non-side-shot input stations, using the open or closed calculation and falling back to the POB when there is no POC. The window gains Apply and Report buttons, and the Report button warns when nothing is selected. The resource strings and the button content need entries for all of this. I should probably also check that the XAML wires up the new button handlers.

A test should build a short loop in a new drawing. It goes 100 by 100 from (1000,1000), with a closing leg of 99.96, and is adjusted by compass. The test adds COGO points at the stations and checks the two messages, for null and for the compass adjustment. Then it checks that each point moved west by 0.04 times its distance along the loop divided by 399.96. The last station starts at (1000.04,1000) and is moved onto the first station's location at (1000,1000).